Bonus packs that hand out a random artefact never give the last artefact in Data.Artefacts. This affects packs that put it into backpack slot 1 and packs that equip it through ArtChar. The quest generator in Methods has the same problem when it picks an artefact for a dealer task and when it rerolls. So one artefact can only be obtained some other way, such as a dealer restock, and the rest are slightly over-represented. Every entry in Data.Artefacts should be equally likely in every one of these draws.

Every bonus pack in Bonus that grants an artefact indexes Data.Artefacts with UnityEngine.Random.Range(0, Data.Artefacts.Count-1). Some packs store the result in CharBackpack[1]. Others store it in ArtChar, as the pack noted as unlike pack 5 does, and the group-10 pack that also adds health and reduces bleeding. Both arguments are ints, so the integer overload of Random.Range is used, and its upper bound is exclusive. The largest index that can come out is Count-2. The last artefact is therefore never chosen by any of these packs. This is an off-by-one that the float overload, whose bound is inclusive, would not have.

The cause is one wrong bound repeated in every pack, not anything pack-specific. Methods repeats it too: the task that fills QuestSubject for a TaskAdditionalEmptySubj1 uses Count-1 both for the first pick and for the single reroll made when the hero already carries the item. A comment there already says that these calls never choose the last entry, and that the dealer restock uses Count and can choose any entry. The fix is the same everywhere: pass Data.Artefacts.Count as the exclusive upper bound, which gives the full index range from 0 to Count-1.

I considered pulling the repeated expression into one helper. The number of identical call sites suggests it. But it would be a wider refactor than this bug needs, and each site would still read the same character slot in Data.CharacterD. Changing the bound in place keeps the edit mechanical and easy to review against each pack's existing behaviour. The order of the slots stays as it is: the artefact in slot 1, then AntiXRay, Bint and Aptechka, and VOG25 in slot 5 where a pack adds it. Weapon replacement thresholds, such as the 2500 cost check and the AK74 cost comparison, and cash amounts stay as they are. In Methods, the comment that describes the old bound has to go, because after the change it would be false.

On edge cases: with a single artefact the old call was Range(0,0), which Unity resolves to 0, so that case happened to work. The new call is Range(0,1), which also yields 0, so nothing regresses. An empty list still fails either way, because index 0 of an empty list throws. The existing comments already state that Data.Artefacts must not be empty, and I leave that precondition as it is.

The reroll in Methods now draws from the full range too. Rerolling can pick the same item again, and the loop still breaks after one reroll, so a duplicate is still possible. That behaviour doesn't change. The backpack scan over ten slots is also untouched. I should probably grep the rest of the project for other Random.Range(…, Count - 1) patterns on lists, since the same mistake may be elsewhere. I won't change any I find without checking whether the exclusion was intended there.

A test should fill Data.Artefacts with a small known list, say three distinct items, and trigger an artefact-granting pack many times. Better still, drive Random with fixed seeds. It should then assert that every index, including the last, appears, and that no draw goes out of range. A second case with a one-element list should confirm that the single item is always granted. The same checks apply to the quest subject selection in Methods.